The endpoint GetSomeGDApplyTDOrYQDetail, which returns an order's earlier delay requests (type=1) or return/refund requests (type=2), has no test. There is nothing to confirm that it keeps the two kinds apart, that it includes the reviewer's remark, or that it leaves out requests filed against other orders. A regression here would show users the wrong history on a work order, so the behaviour needs covering.

The test fixture already has helpers I can use. Key() makes unique strings, Order(...) creates a work order, and WorkflowData.Execute/Scalar run raw SQL. Site.Get calls the service by URL. Delay requests are stored in CIV_GD_ApplyDelay with 延期原因, 审核状态 and 审核备注. Returns are stored in CIV_GD_ApplyBack with 退单原因 and 审核状态. The endpoint takes a type parameter and probably picks the table from it. The failures that matter are reading the wrong table for a type, joining both tables, or not filtering on GDID. A test that only checks for presence would miss the last two.

So I insert one delay and one return against a single order, each with a unique reason text, and give the delay a rejected status with the remark 不同意. Then I assert three things. Type 1 contains the delay reason and the remark but not the return reason. Type 2 contains the return reason but not the delay reason. Querying a second, untouched order with type 1 does not contain the delay reason. Unique keys keep the test independent of other rows already in the shared database. Only this test file changes.